The flip-flop outline builder sets visibility by raw numbers. The outputs, inputs, clock variants, preset, clear and the four triangle types use ids 1 to 14, and the outline definition elsewhere uses the same meanings. Nothing in the builder says which number means what apart from terse comments such as "QV;" or "clockV;". If someone renumbers or adds an element on one side, the builder can quietly show the wrong parts of the symbol. The builder should name each visibility element by what it means, so both sides are clearly tied to one shared definition and are easier to read and change safely.

Right now the code that builds a flip-flop's outline calls outline.SetVisibility with literals. Q gets 1, not-Q gets 2, the top input 3, the bottom input 4. The clock uses 5 or 6 depending on ClockIsPositive, and 7 or 8 depending on ClockIsTransition. Preset is 9 and clear is 10. The switch over TFlipFlopType assigns triangleOrder 11, 12, 13 or 14 for SR, JK, D and T. Each visibility call sits next to an AddNode from OutlineStore.FlipFlop.flipFlopDefaultNodes. The only hint of what a number means is a short comment.

The cause is plain duplication of magic numbers. The outline definition for the flip-flop builds its visibility segments with OUTLINE_VISIBILITY over the same ids. Its comment says ids 1 to 14 follow TFFVisibility, so an enumeration already exists in OutlineStore.FlipFlop with members ffTopOutputVisibilityId through ffTVisibilityId. Both places should refer to that enum. Then the mapping lives in one spot and the builder reads as what it means.

I'll cast each TFFVisibility member to int at the call sites, since SetVisibility and OUTLINE_VISIBILITY take ints. One option is to add int constants beside the enum. Another is to change SetVisibility's signature to accept the enum. Either would ripple into other outlines that share SetVisibility. The diode code passes (int)TDiodeState values, and the transistor code uses transCircleVisibilityId, so an enum-typed parameter doesn't fit. Casting keeps SetVisibility generic and matches what those other components do. The ternaries for clock polarity and transition stay ternaries, with each branch naming its member. The switch still assigns triangleOrder and its later use stays the same. The comment about element 11 plus the flip-flop type can remain, because the enum values keep 11 to 14.

Edge cases are mostly about preserving values. The enum members must carry exactly the numbers used today, or the builder will toggle different segments. I should check the enum's declared values rather than assume declaration order, and confirm no member sits at 0. Id 0 is reserved for ffAlwaysVisible with true, which closes each run. If TFFVisibility starts implicitly at 0, everything shifts by one. A type the switch does not match leaves triangleOrder at 0, which is unchanged, and I won't alter it.

Alongside this, the outline definition file should switch its OUTLINE_VISIBILITY calls to the same enum members so both ends agree. It's worth a quick look for any other place that sets flip-flop visibility by literal, such as editors or serializers. The diode and transistor outlines are getting the same treatment with their own identifiers, which keeps the style consistent.

A test should pin down the actual numeric values, so renumbering gets caught. For each flip-flop configuration, build the outline and check which visibility ids are on. Cover Q or not-Q present, inputs per type, and positive versus negative clock with and without transition. Also cover preset, clear, and the triangle for each of SR, JK, D and T. The ids and added nodes should be identical to what the literal version produced. A simple assertion that the TFFVisibility members equal 1 through 14 in the expected order would also protect the contract.